A SELECTION node in the AI behaviour tree is meant to fall through its children until one succeeds. When every child fails, it should try each one in turn. Today a run of failures can keep trying the same child or skip some, so troop AI gets stuck retrying a failing action. Every child should be tried once over as many ticks as there are children.

The SELECTION node starts at a random child and steps through the children by a random stride, with both values taken from MyRandom. A full cycle only works if the stride is not zero modulo the child count and each failure really moves on from the child that just failed. My guess is that the selection's index update, or the way it takes its random stride, does not hold after a failure. I still need to read that code before I decide where the fix goes. I keep the random start and stride rather than switching to a fixed left-to-right order, because that randomness is what keeps troops from all acting the same way.

For the test I fix the seeds with MyRandom.UpdateRandomSeeds using 0 and 2, which gives a stride of 3 over 4 children. I build four NORMAL children whose handler always returns FAILED and logs its action name. After four tree.Update calls the log must read 3, 2, 1, 0. That checks both the start and that each child is visited exactly once. The stride of 3 is coprime with 4, which makes it a fair case.